Copying a constraint object with AssigningObject leaves the copy and the source holding one and the same SortedList of preferred starting times. Editing or clearing that list through either object silently changes the other. This also happens in the object-returning conversion paths that copy and then restore. Each object should own its list, so that the two stay independent after a copy.

At present AssigningObject in ConstraintActivityPreferredStartingTimes builds a new SortedList and then straight away overwrites it with caps_Object.Preferred_Starting_Times_List. The fresh list is thrown away and the reference is shared. The doc comment and the comment near togo even rely on that sharing: togo is assigned from this, and then this is restored from undo1. I want to copy the contents into a new SortedList through its copy constructor. A null source must stay null, because that constructor would throw on null. Rebuilding by re-parsing Preferred_Starting_Time_List is not an option here, since the list and string can be out of step. The togo path still works, because togo gets a copy of the entries built just before. Both comments have to be reworded to say the list is copied.

The same pattern probably appears in the sibling constraints: subactivity starting times, preferred time slots, not-available times, tag preferred rooms and min gaps. Each needs the same fix. In those where the caller then restores from a clone, the order has to be checked. A test should round-trip each type through XML. It should then copy the object with AssigningObject, clear the copy's SortedList fields, and assert that the source still generates the same XML.